The XML doc comments on the bitmap resource properties in the MELDADEX.AR.Forms resources class are garbled. Every summary reads "(รับize bitmap as System.Drawing.Bitmap", a mix of Thai characters and broken English that explains nothing. It shows up in IntelliSense for Account, Schedule, Currency, ReceivePayment and the other bitmaps, and it looks like corruption to anyone reading the file. Each summary should instead state plainly, in readable English, that the property looks up a localized resource of type System.Drawing.Bitmap. No property names, types or behaviour should change.

The class in MELDADEX.AR.Forms exposes a run of public static System.Drawing.Bitmap properties. These include Account, Schedule, AccountType, Currency, Cashier, Department, Category, Item, AccountGroup, AccountManager, CloseBillngCycle, FinanceCharge, PayTerms, ReasonCode, Statement, AccountCard and ReceivePayment. Each getter presumably fetches an image from the resource manager. The bodies are collapsed in what I'm touching, and I'm not changing them. The only problem is the documentation above each one. All seventeen summaries carry the same string, "(รับize bitmap as System.Drawing.Bitmap". It starts with a stray parenthesis, runs Thai characters into an English fragment, and reads as nonsense in tooltips and any generated docs.

The cause is plain from the text. The summary is one bad phrase pasted identically onto every bitmap property. Since every property has the same shape, the fix is to swap in a single accurate sentence everywhere. The wording I'm using is "Looks up a localized resource of type System.Drawing.Bitmap." That is the standard phrasing for strongly typed resource accessors, and it says exactly what these properties do.

I thought about writing a specific summary for each property, such as "Icon for the Account form". I'm not doing that. I don't know from here what each image is used for, and per-property text would drift away from the conventional form the rest of a resource class normally uses. I also thought about leaving the summaries empty or deleting the doc comments. That would lose IntelliSense text and could trigger missing-XML-comment warnings if documentation output is turned on. A uniform, correct sentence is the smallest change that fixes the visible problem.

On edge cases: the comment text is all that changes. The existing `///` and `<summary>` tags and the three-space indentation before the text stay as they are, so the XML stays well-formed. I'm leaving the property name CloseBillngCycle as it is, even though it looks misspelled. Renaming it would break callers and probably the resource key, and that belongs outside a comment fix. If this class is produced from a .resx by the designer tool, regenerating it would probably write the standard wording anyway. The .resx and designer settings still need a look, so I know whether a later regeneration could bring back the broken text. I'm also not sure whether the class has other members, such as the ResourceManager or Culture properties or string resources, whose comments carry the same damage. I should search the file for the Thai fragment and fix any other hits the same way.

Nothing else has to change, because no signatures or behaviour are affected. Callers elsewhere in the forms project that use these bitmaps are untouched.

There is no runtime behaviour to test here. The useful check is that the project still builds cleanly, with no new XML documentation warnings if doc generation is on. It is also worth confirming that a search for "รับize" across the project comes back empty, so the garbled text is gone everywhere. If the project emits an XML documentation file, I can open it and confirm that each of these bitmap properties now shows the new English summary.